When a movie fails to open or decode after the AVPro player has accepted the file, LoadFromStreamingAssets never finishes: it waits indefinitely for the video to become loaded and keeps logging "Loading". The load callback is never called, so the caller hangs on that hotspot or scene. The loader should detect a playback error, stop waiting, and report failure through the callback. Separately, the looping setting applied when the video opens should come from the player's public looping configuration, not a private field that may be stale.

Right now, once OpenVideoFromFile returns true, the coroutine sets success, registers OnVideoEvent, loads the audio, and then spins on m_videoState != VideoState.Loaded. The only thing that ends the loop is the ReadyToPlay event. An opened file can still fail afterwards, for example from a corrupt or unsupported mp4, and AVPro reports that through an Error event that OnVideoEvent doesn't handle. In that case the loop never ends and onVideoLoaded is never invoked.

I'll add a per-load error flag. It gets reset at the start of LoadFromStreamingAssets, set when MediaPlayerEvent.EventType.Error arrives, and checked in the wait condition. When the flag is set, success goes back to false so the callback receives the failure. I'm using a separate flag because I can't be sure the shared VideoState enum has a suitable error value, and adding one could affect other player implementations. I'm not adding a timeout either, because slow devices can legitimately take a long time to load. The reset at the start matters: the same component reloads movies, and a stale error from an earlier attempt must not cut the next load short. An error that arrives during LoadAudioStreamingAssets is still caught, because the flag is checked when the wait loop starts.

The SetLooping call will use Loop instead of the private loop field. That property probably lives on the MAUVideoPlayer base class, and the matching change there still needs checking. A test should fire an Error event during loading and assert that the coroutine finishes with onVideoLoaded reporting failure. A second test should confirm that a later successful load still reports success.